Several local variables in the mod's reflection-heavy code have misleading or cryptic names. A variable holding the world object is called `player`. Others are terse, such as `ov` and `pv`. Across the codebase there are similar cases: `now` holds a player, `zdo` holds the ZDO manager, and `server` holds a boolean flag. This makes the code hard to read and invites mistakes. Please give these locals names that say what they actually hold, with no change in behavior.

In `RecordEarlySpawnerRemoval`, the boxed results of `GetPosition` and `GetPrefab` sit in `ov` and `pv` before they are type-checked and unboxed into `position` and `prefabHash`. The names say nothing. In the method that builds the version string, the result of `GetWorld` on the ZNet instance is stored in `player`. That is plainly wrong: the code then reads `m_worldGenVersion` and `m_seed` from it, and a reader could easily assume player state is involved. The cause is just naming that drifted or was never chosen with care. There is no logic fault.

I rename these locals to `positionValue`, `prefabValue` and `world`. I keep each type check, cast and early return exactly as it is. I considered collapsing the check and the unbox into pattern matching, as other files already do with `is bool host`. I am not doing that here, so the edit stays a pure rename and is trivially reviewable.

The same cleanup applies in sibling files:
- `server` becomes `isServer`.
- `now` becomes `currentPlayer`, and the capsule collider called `player` becomes `capsule`.
- `registry` and `zone` become a single `zoneSystem`.
- `here2` becomes `playerPosition`.
- `zdo` becomes `zdoManager` where it holds the ZDOMan instance.
- `view` and `znet` become `zdo` and `znetScene` where that is what they hold.

I need to watch for shadowing when a new name, such as `zdo` or `world`, matches a name already in scope in the same method. There is nothing new to test. Existing behavior should be unchanged, and a clean compile plus the current tests are the check.